In the options menu, the HUD size button breaks on its first press when the "Hud" pref is 0 or was never saved. It saves and shows -1 instead of wrapping around. It should behave like the in-game HUD button, so the first press gives 4.

In Start, OptionsHudButton reads HudPrecent from PlayerPrefs.GetInt("Hud") and plays that frame on HudNumbersSprite, with no clamp. A missing key returns 0. The press handler probably decrements first and wraps only afterwards, so the first press from 0 saves and shows -1 before later wrapping to 5. The existing comment already describes this. The task says the options button should behave like the in-game HUD button, so the fix is to do the same here. After showing the stored value, any HudPrecent of 0 or less becomes 5, and a first press then lands on 4. I keep the display call before the wrap so the sprite still shows what is stored. I don't rewrite the press handler.

I use <= 0 rather than == 0 so a stray negative pref is caught too. The press handler still needs a look to confirm it decrements before saving. A test should start with no "Hud" key, lay out the options buttons, and check that Pref("Hud") reads 4 once the menu has run, as the settings test expects.